Several identifiers in the combo-handling code are misspelled: urlParaMeters, invailedCount, IngoreCaseDictionary and GetStardardItem. The typos make the code harder to read and search. They should be spelled correctly everywhere, and behavior must stay exactly the same.

In this handler the raw URL is decoded and split on '?'. Everything after the first piece is then joined back together with '&' into a StringBuilder. The local array holding those pieces is called urlParaMeters, and I'll rename it urlParameters. It's a local, so only its uses inside this method change. The null and length checks and the loop bounds, from 1 up to but not including Length - 1 with the last element appended alone, stay exactly as they are.

The same cleanup reaches other files. invailedCount becomes invalidCount in the base FilterFilePath and both overrides. The internal IngoreCaseDictionary class becomes IgnoreCaseDictionary, and its private GetStardardItem becomes GetStandardItem. Because that class is internal, every construction site has to follow, including the field in ComboFileEqualityComparerList and wherever paras is assigned. I still need a search across the project for any remaining references. Since nothing should behave differently, the real check is that it compiles. Any existing tests on query-string reassembly should pass unchanged.